Pasting from the clipboard currently builds any serializable type found in the data under our clipboard format, and only fails afterwards at the cast. Paste should accept only the item array and its parts, and refuse anything else before any of it is built.

Today `ClipboardGet` takes the `MemoryStream` stored under `typestr`, hands it to a plain `BinaryFormatter`, and casts the result to `CiItem[]`. The formatter builds whatever types the stream names. Any `OnDeserialized` callbacks run during `Deserialize`, before the cast can fail. Checking the result type afterwards is therefore too late. The type has to be decided while the stream is being read.

I'll give the formatter a private `SerializationBinder` that resolves type names against a short allow-list: `CiItem[]`, `CiItem`, `CiTypes` for `ciType`, and `Bitmap` for `imgThumb`. Any other name gets a `SerializationException`. Matching on `FullName` and ignoring the assembly name keeps pastes working across builds. `bufThumb` and `slideMark` are primitive arrays and probably never reach the binder, but I need to confirm the round trip still works. The test should serialize a foreign `[Serializable]` class under our format, expect `ClipboardGet` to throw, and assert that its `OnDeserialized` flag was never set. It should also check that the existing paste still returns the items.